The policy/consent screen has no handler for its accept buttons, so players can't get past it to the main menu. Accepting the policy should record consent, report the agreement to the server and then open the Menu scene. Non-EU players need a simpler accept path with no server call.

The file already has MenuPolicyAge, which works with MenuPolicyHelper (for example IsBirthyearKnown). Nothing yet turns a button press on the policy screen into an agreement. I'm adding a MenuPolicy MonoBehaviour so UI buttons can call public methods on it. Agree calls MenuPolicyHelper.AgreePolicy and then starts a coroutine. That coroutine yields on MenuPolicyHelper.SendConsentAgreementToServer before it calls SceneManager.LoadScene("Menu"). Loading right after sending could destroy the object running the request before it finishes. AgreeNonEU calls MenuPolicyHelper.AgreeNonEU and loads Menu straight away, since that path has no consent to send.

I still need to confirm that the helper exposes those three members and that the scene is really named "Menu". The file also needs the coroutine and scene-management usings if they are missing. A failing or hanging send would block the move to the menu, so I should check how the helper handles errors. A test should pin down that consent is stored before loading and that Menu loads only after the send finishes.